After a game ends and a new one starts, quest tracking stops working: the quest tracker no longer hears about variable changes. Ending a game should forget every variable but keep subscribers such as the tracker listening. A mission's subscriptions should end when the mission is destroyed.

Today GameController.ClearScene ends a game by destroying the InfoController's whole game object. That wipes the variables, but it also throws away the subscribers and partialSubscribers dictionaries, so long-lived listeners like the quest tracker are cut off. The next InfoController that appears knows nothing about them. I want InfoController to offer a way to forget the variables alone, without notifying anyone, and I want ClearScene to use that instead of destroying the object. Once the controller outlives missions, though, a mission's handlers would pile up in it, so I need an UnsubscribeAll(owner) that walks both dictionaries, keeps each delegate whose Target isn't the owner, and removes any key that ends up empty. Mission.OnDestroy can then call it.

The tracker singletons also need their OnDestroy to clear the instance only when it is the tracker actually in use. Otherwise a duplicate being destroyed would null out the original. The test should start a second game and reload levels. It should then check that the quest's start and end events each fire exactly once.